The parser code hides simple intent behind odd forms. The starting state is written as a default-constructed enum that needs a comment to explain it. The size column's format string is split into pieces for no reason. Both should read plainly, with no change in behaviour.

`_ParserState` starts as `new ParserState()`. A comment is needed to say that this is the enum's zero value, which is Idle. Writing `ParserState.Idle` says that directly, so the comment can go. It also stays correct if the enum members are ever reordered, which the zero-value form would not. I prefer this over keeping the constructor form and its comment, because naming the member means nobody has to look up the enum's layout to know the start state.

The size cell is built from "{0:0,0}" + " " + "kb", which joins to the same string as "{0:0,0} kb". The divisor `(1024)` has pointless parentheses. Folding both changes nothing. `fi.Length / 1024` is still long integer division that floors to whole kilobytes, so the existing comment about 1500 bytes showing as "01 kb" and 0 bytes as "00 kb" still holds. A test should pin that a new parser reports Idle and that those two sizes format exactly as that comment says.